The helpers for finding a control in a form's control tree and for pumping window messages until a condition holds are private to the design tests. Other UI tests cannot reuse them and would have to copy them. Make them available to every test through the shared test environment.

Find and WaitFor are private shared members of DesignTests. Find walks parent.Controls depth first. It returns the first child of type T whose Name or Text matches the given name, or the first child of that type when no name is given, and Nothing when there is no match. WaitFor calls Application.DoEvents and sleeps 20 ms in a loop until the condition holds or twenty seconds pass. Neither uses anything else from the class, so I can move both into the TestEnvironment module as Public and delete the private copies. I won't copy them into each test class. Module members can be called without qualification, so the existing calls in DesignTests should still resolve. The module may not import System.Windows.Forms, so I write Windows.Forms.Control and Windows.Forms.Application in full.

The behaviour stays as it is. Matching on Text as well as Name still finds buttons by caption. When the time runs out, WaitFor returns quietly, so a caller has to check its condition again afterwards. A test should check three things: a nested control is found by name and by text, a missing control gives Nothing, and WaitFor returns once the condition turns true.